In the invoice report base class, the parameters of the overridable hooks have misleading names: ComplementaDatos calls its invoice list "ordenesDeCompra" and FiltraDatos calls it "cotizaciones". They should be named after what they actually hold, so that anyone overriding these hooks is not confused.

The invoice report's two virtual hooks both take an IList<Factura>. ComplementaDatos does nothing with its list, and FiltraDatos returns its list unchanged. Their parameter names, ordenesDeCompra and cotizaciones, look copied from the purchase-order and quotation reports. The XML param tag on ComplementaDatos repeats the wrong name. None of this changes behavior, but it misleads anyone writing an override and makes the reports harder to tell apart.

I am renaming both parameters to facturas and updating the param doc tag to match. The quotation report has the same problem in its ComplementaDatos, and one of its overrides has it in FiltraDatos, so I am fixing those to cotizaciones at the same time. Renaming a parameter of a virtual method does not break overrides in C#. A caller using a named argument with the old name would break, though, so I still need to search for that. No test is needed beyond confirming the project still compiles.